An object using RotateConstantly with a nonzero rotateX never tumbles all the way over. Its pitch climbs toward level-plus-90 degrees and stops there instead of spinning continuously. X rotation should keep turning at the set rate, as Y already does, so tumbling props actually spin.

Right now Update reads transform.rotation.eulerAngles.x, adds rotateX*Time.deltaTime, and writes the result back through eulerAngles. Then it does the same read-modify-write for y. The read-back x angle always falls within 90 degrees of level, because Unity renormalises the Euler triple when it decomposes a quaternion. Once pitch passes 90, the readback folds into y and z and reports x below 90 again. So each frame pushes x back toward the limit, and the object sticks there. Y has no such fold, so it can stay on the read-modify-write path.

I'll advance x with transform.Rotate about the object's own x axis, which works on the quaternion directly and never reads the angle back. After that, y is read from the updated rotation and written back once, which drops the redundant second fetch of temp and tempor. The doc comment should say why x works differently.

For the test, a RotateConstantly with rotateX=135 should end up with its forward vector 135 degrees from Vector3.forward. That angle only comes out if the object passes beyond 90 degrees.